The log file writer's partial-path handling has explicit string casts that add noise and make the retry logic harder to read. As part of a wider readability cleanup, the code should read plainly while behaving exactly as before: same path, same single retry under a unique name.

The writer starts with path set from pathPartial, cast to string. If an IOException occurs, such as the file being locked by another process, it builds a unique name like 2024-03-17.log.<guid>.partial through directory.Combine, again cast to string, and tries once more. pathPartial exposes FileNameWithoutExtension and Extension, so it is a path type and not a plain string. Dropping the casts only compiles if that type, and whatever Combine returns, convert implicitly to string. I need to confirm that before relying on it. If the conversion is explicit, the casts have to stay.

This is the same redundant-cast cleanup I am doing elsewhere, so I am not changing the retry count, the encoding or the exception handling. A test should still pin down that a locked file leads to a second attempt with the GUID-suffixed name in the same directory.